The trader client's main window can no longer be built in the configuration that leaves out the plugin modules such as DDE and custom-chart migration. It also no longer matches the shared client libraries it uses. The AutoX state values, order-ticket types, Autochartist request types and some dialog and view signatures have changed underneath it, and many of its imports point at namespaces it does not need. I want the main form to compile both with and without plugins, and its menu actions to behave as before against the current APIs. This lets the slimmed-down client be built and pointed at a local test server with "-server host:port".

The main form's code-behind wires menu actions to the rest of the client. Today it imports a long list of namespaces. That list includes DDE, AutoX, Charts, MarketReplay, many WinForms dialog folders, and domain namespaces for order strategies and globalization. Most of these it does not use. In a build without the plugin assemblies, those imports alone stop compilation. The DDE toggle is the real dependency. actAllowDDE_Click reads and flips Storage.Get<DDEConfig>().AllowDDE and drives _dde.Enabled, so it only makes sense when the DDE plugin is present.

My plan is to trim the imports to what the file actually references and put the DDE import and the body of actAllowDDE_Click under a PLUGINS conditional symbol. The startup code that sets _dde.Enabled gets the same guard, and so does the migration-notes action for custom indicators. I prefer the conditional symbol to deleting the DDE action outright, because the plugin build must keep working unchanged. A runtime check would not help, since the missing types are a compile-time problem. Without PLUGINS the handler becomes a no-op. However, actAllowDDE.Visible is still set from client.Properties.IsDefined("DDE"). If a server advertises DDE, a slim build would show a menu item that does nothing. I need to check whether that is acceptable or whether visibility should also be guarded. I also still need to look at where _dde is declared, because it must be guarded consistently.

The rest of the breakage comes from renamed API members. AutoXStub.StateAutoX now uses Connecting and Connected instead of Activating and Activated, so the status icon maps Connecting to yellow, Connected to green, and everything else to red. The toggle currently flips between NotActivated and Activated. In the new model, Disabled or Disconnected moves to Enabled, and Connected moves to Disabled. Clicks made while Connecting or Enabled fall through the switch and do nothing. That seems reasonable while a connection attempt is in progress, but I want to confirm it is the intended behaviour. The order-entry actions map to UITicketType.Standard, Complex and UDS in place of Single, Compound and Options. The Autochartist tags drop the Details_ prefix. ShowWebPage.Show now takes caption rather than text.

NewPanel<T> calls ViewManager.Manager.CreateNewView(typeof(T)). It seems to need the second argument now, which the neighbouring call passes as separately. I plan to pass true. Before I settle on that, I want to confirm that true reproduces the old single-argument behaviour rather than changing where panels dock.

Once the imports are trimmed, the unqualified name Tools could bind to more than one candidate. I will add an alias pointing Tools at BRIRETO.WinForms.Classes.Tools inside the namespace block, next to the existing Hub and Action aliases. The program entry file does the same with BRIRETO.Domain.Common.Tools. It also moves command-line parsing earlier, so that "-server" can override the host before the web service URLs are derived from _WebServerUrl.

Tests should pin down several things. Both configurations must build, with and without PLUGINS. The AutoX icon and toggle must follow the transitions above for every state, including the ignored ones. Each order-entry action must open the expected ticket type. Each Autochartist action must carry the matching request type tag. On startup, "-server host:port" should set the host and port, while "-server host" alone should set only the host. The environment should read "local" in both cases.